Two bugs in how event settings become sound configuration. First, an event whose settings have an empty or whitespace FileUrl but a generation mask is marked disabled, so such text-to-speech events never play even though they have text to speak. Second, a reserve-order event with a multi-value status filter such as "a,b" only matches an attribute named with the whole joined text, so it never attaches to the per-status configs. Speech-only events should be enabled, and each listed status should match its own attribute.

In CreateSoundConfig, IsEnable is computed from FileUrl ?? GenerationMask. The null-coalescing operator only falls back to the mask when FileUrl is null. An empty or whitespace FileUrl wins, so the IsNullOrWhiteSpace check fails and the sound is disabled even with a mask present. For speech-mode events (VoiceType "text") that is plainly wrong, because SpeechText comes from the mask. I'll test each field on its own for blankness and OR the results. Sounds still depends only on a non-blank FileUrl. A mask-only event therefore ends up enabled with no sound entries, which is probably the intended speak-only case. I'll update the comment to match.

In the reserve-order loop, the code already iterates over statuses, but the comparison interpolates evt.ReserveStatusFilter instead of the loop variable. With a single-value filter the two agree, which hides the bug. With "a,b" the key becomes "reserve_a,bX", which no attribute name will match. Using status fixes it without restructuring. I should check how statuses is derived from the filter, whether it is a split with trimming, because stray spaces would still break matches. The comment's example stays valid.

Tests should cover three cases. A blank FileUrl with a non-blank mask gives IsEnable true and no sounds. Both fields blank gives IsEnable false. A filter "Cancelled,Expired" assigns the config to both the "reserve_CancelledX" and "reserve_ExpiredX" attributes, while a single-value filter behaves as before.